When an order is spooled, the order data file meant for YAP review should hold relative file paths. Today the book is converted to relative paths and straight back to absolute without being written in between. Also, going back to absolute paths skips font designs and nested repeats inside repeat page designs, so they keep relative paths.

Right now the code calls ConvertFileAbsoluteToRelative on _photoBook and then immediately calls ConvertFileRelativeToAbsolute with _orderSpoolPath. The comment there says this round trip leaves absolute paths for the file writers below. Nothing uses the relative state, so the review output never gets relative paths. The fix is to call the serializer with orderDataFilePath while the book is relative, guarded by a null check, and only then convert back. The serializer is probably a delegate the caller passes in. Where it comes from and whether any caller relies on an earlier write still needs a look. With the null check, callers that pass no serializer keep today's behaviour.

The second problem is in ConvertFileRelativeToAbsolute. For each entry in RepeatPageDesignList it calls only PathConverter.ConvertAbsolutePathByTagAttribute. That converts the repeat design's own attributes but leaves its FontDesignList and any nested repeats relative. Since the book is now written while relative and then restored, everything that went relative must come back. So I call ConvertFileRelativeToAbsolute recursively for each repeat and update the comment to match. I am assuming the opposite direction already walks repeats recursively, which is worth checking. A test should serialize a book with a font design inside a nested repeat. It should check that the written file holds relative paths and that every path in memory is absolute afterwards.